The gameplay tests leave three behaviours unpinned. After a clone hit, the magazine count on screen is never checked. Declining the "Second chance?" offer could wrongly stop it from ever appearing again. Level completion is driven through a helper rather than real hits. Tighten these tests so regressions in any of them are caught.

The clone test checks that the score reads 7, that "+1(Clone)" appears and that the timer grows, but not the magazine. A clone that forgets to refill ammo would still pass, so I want the screen to show "magazine: 5" there. The second-chance test stops once the offer is gone and the MainMenuCanvas is back. It never checks that the next round offers it again, and a per-session flag could easily slip in. So I press Start, wait a second, hit centre twice and the side once, then use Miss(session, 7). After "wait 1.5" the screen must show Title="Second chance?" again.

The level-complete test calls session.PassLevel() and looks for "[analytics] Complete Level_" in its output. That probably hides which action actually finishes the level. I want real input instead, a HitSide followed by a HitCentre, and the analytics line must come from that final centre hit. The "Level passed!" title and "board open" checks that follow stay as they are.